Several feature modules, namely the main city challenge panel, the buff system and the main screen's activity list, refer to custom message ids under their own local names. Those names have no definition in the game logic namespace, so the code does not compile. Each name should resolve to the existing client or server message id it means.

This file already wraps a client message id in a small enum, CHALLENGE_MSG bound to ClientMsgDefine.CLIENT_CUSTOMMSG_CHALLENGE. The challenge panel, the buff system and the main screen use names the namespace does not declare. One is the server reply for the main city grand challenge. Another is the buff query, and the third is the request for the activity list shown at start, which is sub-message 7. I prefer to give each name a definition bound to the existing ClientMsgDefine or ServerMsgDefine value rather than edit every caller. A literal number could drift from the message table.

The callback id is registered as a plain int, so it belongs in a static class holding a const int. The other two are sent as enum members and can follow the same pattern as CHALLENGE_MSG. Other modules need similar aliases, such as the push token option, resource occupy types, march purposes and tavern sub-messages, and these go in their own files. A test should check that each alias equals its underlying message id and that the callers compile.